On Mono, the editable instrument and currency history wrappers cannot be loaded. The runtime fails to lay out these classes, so any code that creates or edits history records crashes. Both wrappers need to work on Mono again, and calling the setters through the untyped interface must still return something that can be chained.

The generic interface IEditableHistoryEntity<out T, E> declares typed setters that return T. Today it also carries default bodies that explicitly implement the base IEditableHistoryEntity<E> members SetDate, SetValue, SetSourceType and SetSourceId and forward them to the typed versions. Mono cannot lay out a class whose generic interface overrides its base interface's members this way, so EditableInstrumentHistoryEntity and EditableCurrencyHistoryEntity break at runtime. Keeping the default bodies and trying to work around them somewhere else does not look workable. So I'll delete those bodies from the interface, mark the typed setters `new` because they hide the base members, and give each wrapper explicit implementations of the untyped setters that call its own typed setters.

The instrument wrapper and the currency wrapper need the same four forwarders. A test should build a currency history wrapper and chain SetDate and SetValue on it. That pins down that the class loads and that the chain works. A cache test that uses the wrapper covers this.